In the stage-size calculation, the local named `cameraHeight` actually holds the camera's orthographic size, which is only half of the visible height. The name invites wrong math, such as doubling or halving it twice. It should be renamed so it clearly means half the height, with no change in behaviour.

Inside `CustomScreen`, the method that fills the stage size reads `cam.orthographicSize` into `cameraHeight`. It then sets `Height` to twice that value, `Width` to twice that value times the aspect ratio, and the two border corners to the camera position plus or minus that value (times the aspect ratio horizontally). The arithmetic is right, but the name is wrong. Orthographic size is the half-extent, so a reader who trusts "cameraHeight" might think `Height = cameraHeight * 2` is a bug, or reuse the variable as a full height elsewhere.

I will rename it to `halfHeight`. That matches the name I am using in the super-camera bounds code for the same quantity. I considered adding a `halfWidth` local as well. I am keeping `halfHeight * cameraRatio` inline because that is the smallest rename that keeps the expressions identical. Nothing outside the method refers to the local, so callers such as the hand-hint script, which reads `LeftBottomBorder` and `RightTopBorder`, are unaffected. A test should confirm that `Width`, `Height` and both borders come out the same as before for a known orthographic size, aspect and position.